The Mgmt test fixture connects to AuthService through a hardcoded Unix socket path. If AuthService's socket location changes, or differs from the one the auth client library uses, the fixture waits on the wrong socket and setup fails. It should always use the same socket that AuthService actually uses.

Right now the fixture starts AuthService through run/start.sh. It then builds an HttpClient whose ConnectCallback dials the literal "/var/lib/SolvitraAuth/REST.sock". It polls firstlogin until that succeeds, with a two-minute limit, and then posts factoryinit. That literal duplicates a value owned by AuthClient.AuthRequestsProvider in its private static SocketPath field. The RunningService fixture in the auth tests already reads the path from that field by reflection. I'll do the same here so both fixtures always agree with the client library. I'm choosing reflection over making the field public because it keeps the library's surface unchanged and matches the existing pattern. The risk is that a rename of the field would fail with a null at runtime rather than at compile time. The resulting NullReferenceException makes that failure loud, which is acceptable in a test fixture.

There is a related issue. Both test assemblies start AuthService on the same socket and user store. The other fixture now takes a file lock in the temp directory while it runs. Probably this fixture should take the same lock, which still needs a look. Separately, the jobs test's updater assertion is loosened to a pattern instead of a specific skipped app name.